Live logging to .tek files is unreliable. Each row is written in a form that does not follow the header's column order, so the log can't be read back as data. The file name also leaves out the hour, so logs started in different hours can collide. I want each row to follow the header and include motor temperature, and each file name to be unique.

Right now the logging method hands the DataPoint straight to WriteLine, so what lands in the file is whatever the point's ToString produces. It is probably not the comma-separated throttle, PWM, voltage, ripple, BEC, temperature, speed and motor temperature row that the header describes. The plain-text parser splits on commas and needs at least seven fields. It is now being taught to read motor temperature from an eighth field. So I'll write the eight fields explicitly in header order, with Ripple in the battery slot. I could override ToString on DataPoint instead, but that would quietly change every other place that prints a point. An explicit row in the logger is clearer.

The timestamp format "yyyyMMddmmss" has minutes and seconds but no hour. A log started at 10:05:30 and one started at 11:05:30 on the same day get the same name, so I'll add HH.

One edge case still needs a look. The numbers are concatenated in the current culture. If that culture uses a comma as the decimal separator, the rows break. The shouldLog check and cmdLock stay as they are.

A test should log a point, parse the file back, and get all eight values. It should also check that the file name includes the hour.